Setting DriverLogEnabled to true while logging is already on resets the logging level to an older saved value. Setting it to false twice loses the real level, because Off gets saved. Repeating an on or off set should leave the current logging level as it is.

The DriverLogEnabled getter reports whether mLogger.LoggingLevel differs from LogLevel.Off. The setter does not check the current state. Setting true always copies mLogLevelMomento into the logger, which overwrites whatever level a caller set directly since the last disable. Setting false always saves the current level into mLogLevelMomento before forcing Off. So a second false saves Off, and a later true then leaves logging effectively off. The fix is to act only on a real transition. On true, restore the saved level only when logging is currently disabled. On false, save the level and switch to Off only when it is currently enabled.

A test should check several things. Set a level, enable again, and confirm the level is unchanged. Disable twice, then enable, and confirm the original level comes back. A single false then true round trip should still restore the level.